In the mercenary star-up screen, the method that decides whether the player has enough materials to upgrade keeps its answer in a local variable called `cannot`, which holds "true" exactly when the materials are sufficient. The name says the opposite of what it holds, which invites mistakes when the check is read or edited. The local should be named for what it means, with no change in behaviour.

In `checkMaterialCount` the function returns false straight away once `m_merc.curstar` is 5 or more. Otherwise it looks up the upgrade row keyed by `mercenaryID*100 + curstar + 1`. It sets the flag to whether the configured `medal` count is no more than the bag's amount of item 10087. If that holds and `otherRes` is non-null, it parses each "id,num" entry, sets the flag to whether `num` is no more than the held amount, and stops at the first shortfall. Then it returns the flag. So the variable is true when the player has enough. The `if (!cannot) break;` test reads as "if not unable, stop", which is the reverse of what happens. That is the whole problem.

I'm only renaming the local to `enough`. Every assignment, condition and the return keep their exact logic. I'm not inverting the variable's meaning to match the old name, because that would touch every comparison and the return value that callers depend on. Nothing outside the method sees the local, so no other file needs to change. The early-return path and the null `otherRes` path behave the same as before. A test should pin down that the result is true when the medal and all other resources are met, false when any one of them is short, and false at 5 stars. The same cases should give identical results before and after the rename.